The update checker's version-comparison fields have misleading names. HversionsChars, MversionsChars and RversionsChars suggest character counts, but they are positional weights used to pack the four 16-bit version parts into one long for comparison. RversionsChars also scales only the first release part. Rename them to say what they are, so nobody misreads or "fixes" the comparison. Behaviour must not change.

The constructor sets three long fields: 65536L cubed for the major part, 65536L squared for the minor part, and 65536 for the first release part. The comment there already explains that each 16-bit part outweighs all the parts after it. The comparison method multiplies the current and new H, M and R1 parts by these fields and adds the raw R2 part. It treats the server version as newer only when its packed value is strictly greater. The names say "Chars", which has nothing to do with this. A bare "R" also hides that the second release part has no weight. I am renaming them HVersionWeight, MVersionWeight and R1VersionWeight to match the existing newR1Version and R1CurrentVersion naming. I am not inlining the numbers into the sums, because the named fields keep the positional meaning readable next to the comment.

This is a pure rename. The values, including the 65536L literals that keep the multiplication in 64-bit range, and the strict-greater rule stay as they are. Every use is in the two sums in the comparison method and the constructor, but I still need to search the project for any other reference to the old names. A test should pin the existing ordering: a higher major part outranks any larger minor part, equal versions count as not newer, and the R2 part breaks ties.